When a caller's location is established during a 911 conversation, the report window updates the address but still doesn't display that call's report. Once the caller is located, the window should switch to showing the report for the call just answered, so the player sees the relevant case right away.

Today actionSetLocation, which runs when a dialog line's actionOnEnd is "setLocation", tells GameManager the call was answered via newCallAnswered(conversation) and fills addressPanel with conversation.reportInstance. Nothing points the window at that report, so whatever report was displayed before stays in view. The player has to find the new case themselves, even though locating the caller is exactly when it becomes relevant.

GameManager already tracks which report is shown through DisplayedReport, so I'll set it to conversation.reportInstance right after the address is filled in, rather than driving the report panel directly from here. Doing it after newCallAnswered means the report is probably already registered when it gets displayed. I'll also update the class summary to mention that the window then shows the call's report. A test should check that after a "setLocation" line ends, DisplayedReport is the conversation's reportInstance, and that the address panel still shows the same address.